The store tabs in the scene builder repeat, line for line, wiring that the select screens already have. The store's player tab rebuilds the character chooser by hand: camera, arrows and character labels. The store's court tab rebuilds the court window, grid and arrows by hand. The two copies will drift apart as soon as one side changes. The store and the select screens should share that wiring. The resulting hierarchy must stay the same: the store player tab has no OK/BACK buttons, and the store court window sits directly under its tab.

Right now `Chooser<T>` does five things. It makes the manager under the panel, points `characterCam` at the named camera, creates the Left and Right arrow buttons, creates OK and BACK buttons, and attaches the character labels with `Under`. Both select screens, `ui_SelectPlayer` and `ui_OpponentSelect`, go through it. The store's `ui_Player` tab does not. It makes `StorePlayerManager` itself and repeats everything except OK and BACK. That is probably the whole reason the copy exists: the helper adds two buttons the store tab must not have.

The court side has the same problem for a different reason. `CourtPanel` takes a name string and always builds `name/Panel/Grid` under the panel. The store court tab needs `Panel/Grid` directly under `courtTab`, with no named wrapper, so it repeats the window, grid, `ui_window`, `ui_Court` and arrow wiring inline.

The smallest fix that removes both copies is to make each helper do only what every caller shares. For `Chooser`, I move OK and BACK out to the two select-screen callers. Each one makes both buttons right after the chooser is created. The store player tab can then call `Chooser<StorePlayerManager>` with "StorePlayer Camera". I could add a flag parameter to `Chooser` that turns the buttons off instead. That keeps a side concern inside the helper, though, and a bare boolean at the call site reads badly. Since the buttons have nothing to do with choosing a character, they belong with the screen.

For `CourtPanel`, I have it take the holder GameObject instead of a name. The court select screen passes `Make("Panel(Select-Court)", selectCourt)`, which keeps its old path. The store passes `courtTab` as both holder and panel, so the window lands directly under the tab and the arrows stay on the tab, as before. I could instead make the name optional and skip the wrapper when it is null. Passing the holder is more direct and leaves the choice of parent visible at the call site. The comments on both helpers need updating to say what they now build.

There is one difference to watch. Inside `Chooser`, OK and BACK used to be created before the label `Under` call. Now they come after the whole chooser, so their position among the panel's siblings may shift relative to anything `Under` creates. I still need to check what `Under` actually does. Lookups by name should not care about order, but if anything relies on sibling index I need to know. `StoreCourtManager` still gets `menuManager` set separately, and `Sale` still runs on both tabs after the shared wiring, so the order there is unchanged. I also need to confirm that the rest of `CourtPanel` past `ui_Court` sets `leftButton` and `rightButton` on `panel`, as the inline store code did. The comment suggests it does.

A test should build the scene and compare the hierarchy and the serialized references with what they were. Both select screens must still have OK and BACK buttons, plus Left and Right wired into their managers. The store player tab must have arrows, the camera reference and labels, but no OK or BACK. The court select must keep `Panel(Select-Court)/Panel/Grid`. The store court tab must have `Panel/Grid` directly beneath it, with `ui_window`, `ui_Court` and both arrows set on `StoreCourtManager`.